The UI tests boot the example game themselves. They reset the engine host, pick a temporary persistent-data folder, null out every game singleton by reflection, hook the Unity log, instantiate UIRoot and GameRoot, and step frames until Login is open. They also have their own helper for opening a UI. New test classes for message boxes, prompts and the game start need the same running game, and copying all of that into each class would let the copies drift apart. I want one shared way for any test class to start the game, open a UI and read the captured log, with the UI tests using it too.

Today UITests owns the whole boot. StartGame calls EngineHost.Reset, sets PersistentDataPath to a fresh GUID folder under the temp path, and walks the types in the UIModel assembly. For every type whose base is a constructed Singleton<>, it clears the base's static non-public fields. It then swaps a static Application.LogCallback so messages land in the instance _log list, instantiates Resources' "UI/UIRoot" plus a GameRoot object, and runs up to 300 frames waiting for Login before asserting. Open<T> dispatches OpenUISignal with a CommandParam, runs two frames and casts the active view. Model and Signals read Singleton<...>.Instance directly.

The message box, prompt and start test classes all need the same live scene. StartTests also needs more than UITests ever used: the GameRoot instance, the ordered log, and a View lookup. So the setup belongs in a shared TestScene with Start (returning the GameRoot), Open<T>, IsActive, View<T>, a Logs list, and UIModel/Signals accessors. UITests becomes a thin user of it. StartGame shrinks to TestScene.Start plus the Login assertion, and Model and Signals forward to TestScene.

Why move it out instead of pulling UITests up into a base class that the others inherit? A static helper keeps each class free of inheritance, and the log capture stops being per-instance state. With the old shape each test class would keep its own handler field, and clearing -= then += only works within one class. That is fragile once several classes boot the game. TestScene should hold a single log list that is cleared on each Start, with one handler that is swapped the same way. Logs needs to be a List<string> rather than a plain enumerable because StartTests calls FindIndex on it to check ordering.

Edge cases to carry over exactly: the singleton reset must still reach every Singleton<> subclass in the game assembly, or state leaks between tests. StartTests compares against Singleton<GuangBoModel>.Instance and the like, so those must be fresh per run. The frame loop bound and the final Login check stay as they are. I keep the Login assert in UITests' StartGame because the other classes call TestScene.Start themselves, and StartTests asserts Login on its own. Open must keep its two-frame wait and its return of Model.GetActiveUI(name) as T. The CreateHuman test relies on that returning null for an unconfigured name without throwing. MessageBoxTests' OpenBox runs three frames after OpenMessageBoxSignal, which is its own choice and not Open's concern.

Elsewhere, every call site in UITests moves from Open to TestScene.Open, and _log becomes TestScene.Logs. The imports that only served the old boot (System.IO, System.Reflection, System.Collections.Generic, Context.Game, the Object alias) can go. The injection test builds its own GameObject and reads the log after TouchAutoInjectUI. It still needs the handler installed, which only happens if it calls StartGame first, so I should check that it still does. Tests that call EngineHost.RunFrame or RunFor directly are unaffected.

Verification is the existing UITests suite passing unchanged in meaning: the same assertions, now reached through TestScene. StartTests then pins what the shared boot must guarantee. Login is active, the entrance root is the returned GameRoot, the start log lines appear in order, and the model singletons are the fresh instances. Running the classes together checks that no singleton or log state carries from one test class to the next.